When two device replies arrive in a single serial read, for example a keep-alive's device-info reply followed by the EEP version reply, only the first one is handled. The second reply is lost or waits for a later read, so the pending read command never completes. Every complete frame in a read should be handled, in order, and an incomplete trailing frame should still be kept for the next read.

The receive handler joins any leftover bytes in m_bufleft with the new data. It then looks only for the first AB AB header and parses a single frame, so anything after that frame is never parsed in this call. Frames are the two header bytes, a two-byte big-endian length, the payload and two CRC bytes, so a frame's end is the header position plus that length plus 6. I plan to move the large per-frame body into its own method, handleData, which still assumes it gets at most one frame. The read handler then cuts the data at each frame end, as long as the header and both length bytes are present and more bytes follow. The tail goes through handleData like before, so a short or partial frame probably still ends up in m_bufleft. Bytes before a header ride along with that frame, and handleData skips them as before. This leaves the long parsing logic untouched. Stashing the remainder in m_bufleft instead would stall it until some other data happens to arrive.

The existing try/catch stays around the whole loop. A test should write a device-info frame with its CRC and an EEP version frame to a socat pty in one write. It should then check that READ_EEP_VER is reported, that device info fires once, and that the command list empties.